Several methods in this designer class hold their designer objects in a local variable named `v`: `UnSelectAll`, `ResetUndoRedoCounters` and `SetFocusOnForm`. The name says nothing about what the variable holds, so a reader has to look back at the declaration to learn whether it is a form designer or a designer host. Give these locals names that describe their content, so the methods read clearly. No behaviour should change.

In `UnSelectAll` and `ResetUndoRedoCounters`, `v` holds the result of casting `presenter.CurrentPresenter.RealPresenter` to `IFormDesigner` with `as`. It is null-checked and then used to call the matching method. In `SetFocusOnForm`, a different `v` holds the `IDesignerHost` returned by `GetFormDesignerHost()`. Its `RootComponent` is cast to `IDesignerContainer` twice: once to get `CurrentEditableForm`, and once more as a `ScrollableControl` for scrolling. Reusing one meaningless name for two different kinds of object is what makes these methods harder to follow than they need to be.

I'll rename the locals after their types: `formDesigner` in the two presenter methods and `designerHost` in `SetFocusOnForm`. I could also cache the repeated `(IDesignerContainer)designerHost.RootComponent` cast in its own local, or switch the `as` plus null check to pattern matching. Both would change more than naming, so I'm keeping this to a pure rename. The new names are local to each method and don't shadow anything I can see in these bodies. That still needs a quick check against fields with the same names, such as a `designerHost` field in the class.

The logic stays exactly the same. That includes the existing null-check gap in `SetFocusOnForm`, where `designerHost` is dereferenced without a check. I'm only renaming it here. No other file references these locals. I don't expect any new test. Existing tests of selection clearing, undo/redo reset and form focus, if there are any, should pass unchanged, and a clean build is the main confirmation.